The RENVATEC transaction-status data module can read and update rows through its existing query wrappers, but it has no way to save an edited DataSet of a week's transaction status records back to the database. Callers that load one entity's transactions for a fiscal year and a date range need to persist their changes through the same data layer. The wrapper should follow the module's current calling conventions, including the optional table name and transaction.

Today this module only exposes thin wrappers over DataUtility. An example is qryRENVATECTransactionStatus_UpdateSalesSummaryStatus, which runs a single parameterised non-query to flip one status field. Nothing lets a caller hand back a whole DataSet it has edited. Other data classes are gaining matching save methods that delegate to DataSetUpdate.SaveChanges with a stored-procedure name prefixed "Update_". The source query here is keyed by entity, fiscal year and a start and end date, so those four values become the key parameters: @entityID, @fiscalYear, @startDate and @endDate. The DataSet, table name (default "table0") and optional SqlTransaction pass straight through, and the function returns the Integer from SaveChanges.

I'm writing another thin wrapper rather than building a data adapter by hand in this module. That keeps all the update plumbing in DataSetUpdate. Because this is a Module, the new function is not Shared. It needs no timeout or flag argument, since SaveChanges takes none.

The matching stored procedure named Update_qryRENVATECTransactionStatus_GetTransactionByWeek probably has to exist in the database, and I still need to check that. A test should load a week's rows, change one, save it, and reload the rows to confirm the change was written. It should also confirm that when the caller passes a transaction, the save takes part in that transaction.